When an external program run through CancelableProcess exits with a non-zero code, the task just returns false. Callers cannot tell a tool failure apart from a user cancel, and the failure carries no detail about what went wrong. A real failure should fault the task with a message naming the program and its exit code. A cancel should still end quietly.

Today the Exited handler calls completion.TrySetResult(_process.ExitCode == 0). Any non-zero exit turns into a plain false. That covers a crash, a bad argument and a process we killed on cancel, so callers collapse all three into one silent outcome. Killing a process usually leaves a non-zero code, so I can't just fault on every non-zero exit. A cancel would then surface as an error. I check the exit code and _isCancelled first. A zero exit or a cancel resolves with !_isCancelled, so a cancel yields false even if the tool had already exited cleanly. Any other case calls TrySetException with a message built from _startInfo.FileName and the exit code. I need the System import for Exception.

Callers that only checked the bool will now see an exception for real failures. Each await site needs a look to confirm it catches or reports the error. The Figma import now formats e.Message into its error text, which probably helps here. Tests should pin down three cases. A zero exit with no cancel resolves true. A cancelled run resolves false rather than throwing. A non-zero exit with no cancel faults, and the message contains the file name and code.